The site-setting controller's create and edit actions use terse local names for the per-language policy rows. They are `ml` for a newly built `m_SiteSetting_i18n` and `md` for the row looked up by language code. When reading these loops it is hard to tell which variable is a fresh row and which is an existing stored one, and that makes the matching-by-LangCode logic easy to misread. I'd like these locals renamed so their role is obvious at a glance. Behaviour must stay exactly the same: same fields set, same saves, same redirect.

In the create path, after saving the main setting, the controller loops over `ezSiteSetting.SiteSettingLang`. For each item it builds an `m_SiteSetting_i18n` called `ml`, gives it a new Guid, sets IsDelete to false and points SiteSettingID at `m_SiteSetting.ID`. It copies LangCode, PaymentPolicyHtml and SitePolicyHtml, adds the row and calls SaveChanges. The edit path looks up `model.m_SiteSetting_i18n.FirstOrDefault(x => x.LangCode == item.LangCode)` into `md`. If that is null, it builds another `ml` tied to `id`. Otherwise it overwrites SitePolicy and PaymentPolicy on `md`. Each branch saves.

The names are the problem. `ml` and `md` differ by one letter and say nothing about what they hold. In the edit loop the key distinction is between "the row already stored for this language" and "a row I'm creating", and the names hide it. The comment above that lookup spells out the rule: match by LangCode, create when missing, update only the first duplicate. That rule is much easier to check when the variable reads as the stored row. I'll use `stored_i18n` for the lookup result and `setting_i18n` for a newly constructed row. I'll use `setting_i18n` in both create and edit so the same concept has one name. I'm not extracting a helper to share the construction code or merging the SaveChanges calls. That would change structure, and this task is only about readability. The edit path also sets SitePolicy before PaymentPolicy where the create path does the reverse. I'll leave that order alone since it has no effect.

Both locals are scoped inside their loop bodies, so renaming them can't clash with anything outside. I only need to be sure that every use inside each block is renamed, including the Add calls and the null check. Nothing else in the project can reference method-local names, so no other code needs to change.

A test should pin down that behaviour is unchanged. Creating a setting with several languages yields one i18n row per language with the right LangCode, policies and SiteSettingID. Editing with a language that has no row adds one tied to `id`. Editing an existing language overwrites both policies on the first matching row only.